The parameter of `SwitchMusic` and `SwitchSound` in `GameConnectEclipseCtl` is misspelled as "enbale". It reads badly in the code and in IDE hints for anyone calling these public methods. Rename it to "enable" without changing what either method does.

`SwitchMusic` and `SwitchSound` are public static methods. On anything other than Android they return early. On Android they forward a bool to the Android class through `CallStatic`, using the names "switchMusic" and "switchSound". Both name that bool "enbale", which is just a typo. I rename it to "enable" in both signatures and in both `CallStatic` calls. The early return and the Java method names stay as they are. The value is passed by position, so the native side sees no change.

The one case that could break is a C# caller that uses named arguments, such as `enbale: true`. That would stop compiling after the rename. It probably doesn't exist, but I should search the project for "enbale" to confirm and also fix any other copies of the typo. No behaviour changes, so no new test is needed. A successful compile covers it.